The story time sale popup currently shows again every time the game is restarted on the same day. It pops up after tapping the background even when the player has already seen and dismissed it. The sale should pop up on its own only once. After that it should stay tucked in its icon, while the game still checks the sale on start. When a ticket runs out again, that should not bring up a fresh popup or message either. Repeated interruptions on relaunch are noise the player already dealt with.

Today the same-day restart tests expect the opposite. After Start(keepData: true) and tapping the background, they wait until StoryTimeSalePopup(Clone) shows. The coupon test elsewhere even has to close that popup with OnCloseButton before it can reach the reward popup. So the client probably decides whether to pop the sale up purely from the time sale API response. It keeps no memory that the popup was already shown, and that is the cause.

The fix probably belongs on the client: remember which sales have already popped up, and skip the automatic popup for those. Suppressing it by the date alone won't do, because a sale that is new or changed should still appear. The time sale request itself must keep going out. The icon still needs that data, so the tests shouldn't assert that nothing is fetched. The ticket-ran-out case in the second scenario must also not raise a MessageSmallPopup on the repeat start.

For the tests, I record Requests("/api/user_time_sale_api.php") before restarting. I wait until that count rises, so the check runs only after the sale data has arrived. Then I wait 2 and assert that StoryTimeSalePopup(Clone) is absent. In the second scenario I also assert that MessageSmallPopup(Clone) is absent. The existing checks stay as they are: no login bonus popups, FreePoint at 90, and no WebView, favorite-title or status-message notices. The coupon test stops closing the sale popup and goes straight to the reward label. Other tests that tap through this popup on a repeat start probably need the same look.